Once a player has finished every level, the saved current-level value goes past the number of levels. Each time the last level is finished again it grows by one more. Starting level mode after that tries to load a level that does not exist. After all levels are done, level mode should open the last level. Finishing it again should leave the saved progress at "all done" instead of raising it further.

When the checkpoint-tagged objects run out, the completion handler writes 1 plus the stored value of _keyCurrentLevel back to PlayerPrefs. It has no upper bound, so repeating the final level keeps pushing the stored value past _numberOfLevels. In level mode the loading code copies that stored value straight into _levelIndex, which ends up pointing at a stage that is not there. I want one sentinel, _numberOfLevels + 1, to stand for "everything finished". The write is capped at that value. The read is clamped with Mathf.Min to _numberOfLevels, so a finished player lands on the last level.

I am keeping the increment based on the stored value and not on _levelIndex. That leaves the missing-key case as before, where 0 becomes 1. Capping the write also repairs saves that are already too large. _levelIndex++ after completion stays as it is, so it can still go one past the last level in memory until Awake runs again. The code that reacts to "next" probably deserves a look. A test should set the key to 21, load level mode, and expect index 20. It should then clear every checkpoint and expect the key to stay at 21, with a single "next" object.